The async closure classes in the package cache agent code, such as TryStalePinGc, CollectStalePins, StartPackageModule, RegisterPackageAgent, ContinueRegistration and PruneAgentIfMissing, take their fields through public assignment after construction. Nothing sets them as one step, so a caller can build a closure with some fields left unset. The same pattern shows up in the recorder and module agent closures. I want each of these closures to be creatable in one step with all of its captured state supplied, in the order the fields are declared. That cuts the chance of half-initialized continuations in the async pipeline.

Each closure here is a sealed class deriving from an FSharpFunc type. It holds public fields like @this and result, and also droppedCount in PruneAgentIfMissing. Right now the classes are declared as plain sealed, so everything about them has to sit in the one declaration. I want to give them constructors that take every field in declaration order. I would rather not crowd the closure bodies with that boilerplate, because the bodies already hold the Invoke logic.

So I'm making each of these classes partial and putting the constructors together in a separate companion file under the same PackageCacheAgentClosures static partial class. The enclosing class is already partial, so only the nested classes need the modifier. The other choice is to write a constructor inside each class by hand. That scatters near-identical code over several files, and the recorder and module agent closures have the same need. Doing all of them the same way, with partial classes and one constructor file, keeps it consistent. It also leaves the existing field layout and the Serializable attribute as they are.

A few edge cases need care. Parameter order has to match field declaration order exactly, or positional call sites will quietly swap values of the same type. The result and @this fields are different types, but other closures may have two fields of one type. Every call site that uses object-initializer syntax now needs a look. If a class no longer has a parameterless constructor, that syntax stops compiling, so those spots must switch to the new constructors. Serialization of these closures probably needs a look too. A test should build each closure through its constructor and check that every field holds the argument given at that position.